PDFs written by PDFCompressor can carry FlateDecode streams that are not complete zlib streams: they may be cut short or lack a valid end or Adler-32 checksum. Lenient viewers open them anyway, but stricter readers and tools that inflate the whole stream and verify the checksum reject them or report damaged content. Every FlateDecode stream in the compressor's output should be a whole, well-formed zlib stream that inflates cleanly to its end.

The compressor writes its output streams with a FlateDecode filter, and the existing tests only look at what PdfPig extracts, such as the letters and their rendering mode. PdfPig probably tolerates a truncated or unterminated deflate stream, so any flaw in how the compressor closes its zlib output goes unnoticed. I suspect the writer either never emits the final deflate block and the Adler-32 trailer, or it copies the buffer before the stream is flushed. Whichever it is, the fix belongs in the PDFCompress code that produces the compressed bytes: finish the deflater properly before taking the bytes, not change how the bytes are read.

The test needs a stricter reader than PdfPig. I compress the generated PDF in demo mode, the same way the other tests do, and open the output with PdfSharp in Import mode. I take every object from Internals.GetAllObjects that is a PdfDictionary whose /Filter is /FlateDecode, and inflate each raw Stream.Value through SharpZipLib's InflaterInputStream to the end. SharpZipLib inflates a stream to its end and checks the Adler-32 checksum, so it should throw on a cut-off stream or a bad checksum. The test asserts that the list is not empty, so it cannot pass vacuously. It only matches /Filter written as a single name; filter arrays would be missed, which I accept for this output. The test project also needs the PdfSharp and SharpZipLib packages. I add an alias for PdfDictionary to avoid a name clash with PdfPig.